In the L Section drawing, a superelevation ramp that crosses the start or end of the chosen chainage range is drawn wrong. When the range cuts a ramp, the clipped end ends up at the wrong height, so the drawn line no longer follows the ramp it came from. For example, ending the range at CH 341850 partway along the ramps that leave the CE at 341800 bends them. A clipped ramp should keep the slope of the whole ramp and stop exactly where the range ends, so the drawing stays true at any range.

When a segment runs past mChFrom or mChTo, the drawing code shifts xCh1 or xCh2 onto the range limit and works out the E value there by straight-line interpolation. In every branch the interpolation is anchored on xDefaultE, even where that is not the segment's end value. In the first branch, the segment probably rises from xDefaultE at xCh1 to xEmax at xCh2, but the code interpolates toward xE1. In the two later blocks, the segment probably runs from xEmax at xCh1 to xE2 at xCh2, yet the code still starts from xDefaultE. The clipped point therefore lands on a line that the ramp never follows.

The fix is to interpolate between the segment's own two end values. In the first branch the line should run from xDefaultE to xEmax. In the later blocks it should run from xEmax to xE2, both for the new xE2 at mChTo and for the new xEmax at mChFrom. Writing xEmax = xEmax + … is fine, because the right side is read before the assignment. The clip-at-end and clip-at-start conditions in those blocks cannot both be true (one needs mChTo < xCh2, the other xCh2 < mChTo), so an already clipped value is never interpolated a second time. xCh1 only moves after each E value has been computed, so the original span is still the divisor.

The label placement and the backup path are fixed separately. A test should load the demo data and record the two ramps leaving x 34180. It then sets the range end to 341850 and checks that one clipped ramp ends at x 34185. For each clipped line, its end y must equal the y of the matching whole ramp at that x.